Typing something that is not a number into the delta-T box of the delta cursor (D1/D2) in the time-domain panel throws an exception. This happens both when Enter is pressed and when the box loses focus. Text that cannot be read as a number should be handled quietly. On Enter it should be ignored. When focus leaves, the box should go back to the last valid difference. D2 should not move and the panel should not crash.

Today both the Enter key handler and the leave handler take the typed difference from textBox_deltaCursor_deltaT_value with Convert.ToDouble. They add it to pesgo1.PeAnnotation.Line.XAxis[m_deltaOneIndex] and pass the result to SetDeltaCursorPositionX("D2", ...), which snaps D2 to a sample. The leave handler only checks that the text is not empty. The key handler computes straight away, as far as I can tell. So text like "abc", "1..2" or a lone "-" makes Convert.ToDouble throw a FormatException inside a UI event. I plan to switch both places to double.TryParse rather than wrap the existing call in try/catch. Bad input is expected here, not exceptional, and TryParse keeps the calculation flow as it is. TryParse uses the current culture, the same as Convert.ToDouble, so valid inputs parse the same as before.

The two paths react differently on failure. On Enter I just return before moving D2, so the user can keep editing. On leave I restore the text from m_cursorTextBoxValue formatted with "0.###", so the box does not keep showing garbage after focus is gone. I should check that this format matches how the box is filled elsewhere. A later Convert.ToDouble on the value SetDeltaCursorPositionX returns stays as it is, since that string comes from code. Tests should check that on Enter with non-numeric text D2 does not move and nothing throws, that on leave the previous difference comes back, and that valid numbers behave exactly as before.